When a court's player boxes open, the players already on that court are missing from the choices, because they count as on a court. Their boxes lose the selection. Closing a court also leaves its players unavailable for picking. A court's own players should stay on offer, and closing a court should free its players again.

Right now Court_NeedEligiblePlayers fills the list from GetEligiblePlayers, and nothing else. That list probably leaves out anyone tagged as being on a court, and that includes the players on the asking court itself. So a combo bound to Player1 cannot find its current value and shows blank. Court_Closed removes the court from Opt.Courts but never re-tags, so its players stay marked as busy until something else refreshes the tags.

I'll append each non-Nothing player of the requesting court to the eligible list, skip any already present, and then sort so the order matches what GetEligiblePlayers gives. Players.Sort relies on PlayerClass being comparable, which is probably already true. After the removal in Court_Closed I'll call TagPlayersOnCourts so the tags are rebuilt from the courts that remain. I'm doing the re-tag rather than clearing flags by hand in case a player is also on another court. A test should check that a court offers its own players plus the free ones, but not another court's. It should also check that after abandoning and closing the court, those players come back from GetEligiblePlayers.